The Animation, PlaySound, ShowMessageText and ShowLocalNotification properties on the instruction model accept values when JSON is read, but they cannot be read back. Because of this, they are left out when the model is serialized. These values need to round-trip, so saving or sending an instruction keeps its animation, sound and notification settings.

In the Serialization region, each of these four properties has a [JsonProperty] name but only a setter that writes into a backing field such as _animation or _playSound. Newtonsoft can fill them during deserialization. When it serializes, it has no getter to read, so animation, play_sound, show_message_text and show_local_notification are probably dropped from the output. That breaks any path that writes the model back out. The simplest fix is to give each property a getter that returns the same backing field its setter writes. The JSON names and the backing fields stay as they are, so the wire format does not change.

The other option is to put [JsonProperty] on the private fields themselves. That would duplicate the name mapping, and the code already routes serialization through these public properties, so I'll keep that pattern. Callers that rely on these being write-only are worth checking; the other changes probably touch them. A test should deserialize a sample instruction, serialize it again, and confirm all four keys come back with the same values. It should include false for the bool flags, because with the bool properties now readable, false values should be written too.